A craft in progress does not survive saving under one culture and loading under another. The craft's start time is stored in a culture-dependent text form. If a player saves while the machine uses, say, Thai dates (Buddhist era, day first) and then restarts under US settings, the stored time is misread or fails to parse. The craft should resume as the same item with the right elapsed time, whatever culture is active at save or load.

Right now the player save path writes CurrentCraft.StartTime with a plain ToString(), and the load path reads it back with DateTime.Parse(saveModel.CurrentCraft.StartCraftTime). Both use the current culture. The comment already admits they depend on the same culture. Under th-TH the year is written in the Buddhist calendar and the day comes first. Under en-US that text either fails to parse or becomes a date centuries off, so the resumed craft's elapsed time is garbage. I could just pin both sides to InvariantCulture's default format. But that format drops the DateTime kind and sub-second precision. The round-trip "o" format keeps both, and parsing it back with DateTimeStyles.RoundtripKind restores the same Kind, so elapsed-time math against the current time stays consistent. Both sides must change together, and I'll rewrite the comment to describe the new contract.

Saves written by the old code under a non-invariant culture probably won't parse with the new reader. That is worth a look, but I'm not adding a fallback here. The test should save a craft under th-TH, quit, switch CurrentCulture to en-US, and boot again. It should assert no errors were logged, that the craft is still "stone_hatchet", and that PassedTime is between 0 and 10 seconds. It must restore the original culture in a finally block so other tests aren't affected.